Weapons that rely on the default normal fire mode get no working fire logic, because the class name used to look it up points at a type that does not exist. The weapon-switch call in that branch and the weapon's state set also need updating for zoom and tactical sprint.

The weapon initialisation fills a table of fire-mode class names indexed by EFireMode. MODE_NORMAL is given "GameLogic.WeapFire.NetFireNormal", but the plain instant-hit class is NetWeapFireNormal in the NetGame.Weapon.WeapFire namespace. The name is probably resolved to a type by reflection, so a mismatch would leave the normal slot without a working fire logic. The simplest fix is to correct the string to the full name. I will not replace the table with a direct constructor call, since the other entries and the lookup path still depend on it. Shotgun and RPG override CreateWeaponFire, so this change should not affect them.

In the nested branch that casts Instigator to NetPlayerPawn, SwitchWeapon now needs a true argument. I still need to check what that parameter means in NetPlayerPawn before relying on it. I am also appending Zoom = 4 and TacticalSprint = 5 to the enum after ReadyToFire, leaving the existing values unchanged. A test should confirm that a default weapon's normal slot holds a NetWeapFireNormal after initialisation.